In the test harness, a message or input box that a test does not expect is never answered. Unless the step runs inside Answer, nothing closes the box, so the modal loop blocks and the whole test run hangs with no hint of which box appeared or why. Tests should instead cancel any box that nobody asked for and fail, quoting what the box said. That way a new or misplaced prompt in the program shows up as a clear failure rather than a frozen build. Boxes that a test does expect keep being answered as they are today.

Today Answer creates its own Windows Forms timer, ticking every 50 ms, starts it, runs the step, and disposes the timer when the step ends. Each tick looks for a visible modal form and reads its msgbox_text field, or its Text if there is no such field, into a local list. It then applies the next answer by position, or DialogResult.Cancel once the answers run out. That handling only exists while Answer is on the stack. If a step called straight from Run opens a box, no timer is running. ShowDialog then waits for input that never comes, and because Run joins the program thread, the test never returns.

The cause is that box handling belongs to one call when it should cover the whole run. I plan to start a single timer in the idle handler of Run, on the program's own thread, just before steps(chosa), and dispose it after CloseProgram. The tick body moves into a static AnswerBox method. Answer no longer owns a timer. It only publishes what it expects in two static fields: said, a fresh list, and answers, a queue built from its params. Its parameter has the same name as the field, so I assign through Chosa.answers. Answer runs the step, returns said as an array, and sets said back to null in a finally, so a box that comes after an Answer call is not credited to it.

AnswerBox uses said being non-null as the sign that an Answer is in progress. It records the box text in said if that is set, otherwise in an unexpected list that Run creates and passes in. An answer is dequeued only when said is set and the queue still holds items. Every other box gets Cancel. Moving from an index to a queue keeps the old ordering and the old fallback: extra boxes inside an Answer are still cancelled and still appear in its return value, which callers already check. A string answer is still typed into the first TextBox and confirmed with OK.

I could instead have kept a timer in each Answer and added a second, background one in Run. Two timers on the same thread could both see the same box within one pass and fight over it. A single timer whose behaviour depends on static state avoids that. The static fields are acceptable because each Run works on one thread and Answer is called from inside those steps. Nested Answer calls would overwrite each other's state, but the harness does not call Answer that way.

The order in which failures surface matters. If the steps throw, Run rethrows that exception first, because it is probably the real cause and a cancelled box is usually a side effect of it. Only after that does Run call Assert.Empty(unexpected), which needs the new Xunit using. xUnit's message lists what the collection held, so the failure shows the text of the stray box. A box that comes up during CloseProgram is still handled, because the timer is disposed only after that call.

A test should pin down three things. First, a step that raises a box outside Answer finishes instead of hanging, and Run then fails with that box's text. Second, boxes inside Answer get their answers in order, and any surplus box is cancelled and still returned. Third, an Answer call leaves no expectations behind, so a later stray box is still reported as unexpected.